Our code is full of explicit casts that convert a value to the type it probably already has, such as (int) around LGCommon.stringToInt results. They clutter the code and hide real conversions. Please remove these redundant casts across the project without changing any behaviour.

In EVRONIAUserFind, onCountryChange, onLocCountryChange and onGenderChange each parse the num string with LGCommon.stringToInt and wrap the result in an (int) cast before storing it in m_countryId, m_glonasId or m_genderId. onLocCountryChange already passes LGCommon.stringToInt(...) straight to setFlag without a cast. That suggests the helper probably returns an int already, so the cast does nothing. The rest of each handler stays as it is: the label text, the stored selected string, and, in the two country handlers, the flag set from the stored string.

I want to drop only the casts, not rework the handlers. That keeps the change mechanical and easy to review. I need to confirm the declared return type of stringToInt and the types of the three fields. If the helper returns a wider type, the assignment stops compiling, and that would be the signal to stop. The same cleanup applies to other files, such as casts around LGCommon.now() and attrInt, each of which needs the same type check. The build is the main test. A small check should also pin down that a string like "7" still gives id 7 after each handler runs.